When several source names are pushed with SetSource, the one in effect is the first one pushed, not the latest. ResetSource, meanwhile, removes the latest one. So pushing a second name has no visible effect, and removing it does nothing useful. Nested overrides should act like a stack: the latest name applies, and resetting restores the previous one.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty, so the earliest pushed name wins. ResetSource removes the element at Count - 1, the newest. The two ends don't match. With two names pushed, the second never takes effect. Popping it leaves the first in force, as it was all along. The doc comments even describe this mismatch as the behaviour. Pop already works like a stack and SetSource appends, so the fix is to have the getter read the last element rather than change ResetSource to remove index 0. Then push and pop are symmetric and nesting behaves as callers would expect.

The list is static, so this affects every instance in the process. With a single pushed name nothing changes, because the first and last element are the same. An empty list still falls back to origSourceName. ResetSource with nothing pushed still throws ArgumentOutOfRangeException. Both doc comments need rewording. SQLSafeSourceName probably derives from SourceName, so it follows automatically. A test should push A then B and expect B. It should then reset and expect A, reset again and expect the default.